The battle's potion buttons misbehave when the player has run out. Tapping an empty health or mana potion button pauses the fight and offers five for diamonds. If the player is short of diamonds and taps yes, the prompt should stay on screen and the fight should stay paused, so they can still decline. Declining should close the prompt and resume the fight. With enough diamonds, yes should sell five, take the price and resume. Today the short-of-diamonds case does not keep the prompt open, and the player can be stuck in a paused battle.

When a potion is missing, BattleManager sets _IsGamePause and calls UI_DialogComplex.Show with the buy text, the diamond price from GetBuyHPItemTake or GetBuyMPItemTake, and YesNo buttons. The YesCallback does the buying. Nothing in that call tells the dialog to stay up after yes. So when the callback finds too few diamonds, the dialog probably closes anyway while the pause flag stays set. The player then has no way to say no, and nothing is left to resume the fight. Both the health and the mana paths build the dialog the same way, so both need the same fix.

UI_DialogComplex.Show seems to take a trailing argument that keeps the dialog open after yes, leaving the callback to decide when to close it. I plan to pass true there for both potion prompts. I won't add my own close-and-reopen logic inside the callbacks, because that would lose the pause state and duplicate what the dialog already supports. This still needs a look at the dialog's code. When the purchase succeeds, the callback must still close the dialog and clear the pause. The no path must close it and resume too.

The existing test only proves that a held potion heals and that, once it is gone, the prompt pauses the battle and yes sells five when diamonds are plentiful. I'll rewrite it around the empty case. It should first zero both potion counts and the diamonds, then drive the real buttons. For health, tapping the button and then yes must leave the dialog present and the battle paused, and no must clear both. For mana, tapping the button and then yes with no diamonds must also keep the dialog open. After granting exactly GetBuyMPItemTake, a second yes must leave five potions, zero diamonds and the battle unpaused. A short wait between the two buttons is probably needed so the second tap registers.